When a database is opened on a server kind that goes through the bridge, its tables should show in a grid with working pages. The grid has no typed way to reach the bridge screen's definition. A screen without a pager label, such as a table's add or edit screen, must not break when the pager is set up. The pager should also be tied to its label.

Right now SetupPager reads LabelPager's state with no check. A screen with no pager label, such as a table's add or edit screen, reaches it with LabelPager null and would fail, so SetupPager should return at once when LabelPager is null. When the grid builds its dynamic view it makes a new Pager from the Rows button's Tag and GridView.ViewData, but it never tells the pager which label is its button. The table data controller treats the pager's button as the pager's label, so I should set Button = LabelPager as the pager is made. For a screen without a label that simply leaves the button null, and the code that uses the button probably needs a look for that case.

The data controller and the grid tap handler now cast Screen to BridgeScreenData themselves. I'll add a ScreenData property on the screen controller that does the same cast, returning null for screens that are not a server kind's, rather than casting again at each place. A test should check that a grid without a pager label sets up without error, and that a built pager's Button is the screen's LabelPager.